Each time the blur shader variables are set, such as on a screen size change, the plane's renderer gets a fresh material copy. The old copies pile up and are never cleaned up. The blur should reuse one private material and still leave the shared asset untouched.

Right now SetShaderVars assigns `material` to `mr.material` and then reads `mr.material` back. In Unity, reading `.material` makes a renderer-owned instance whenever the current material is not already its own instance. Because I assign the shared asset first, every call creates a brand-new copy. SetShaderVars is called from more than one place, so instances build up and nothing destroys them. I don't want to drop the copying and write to the shared asset, because that would change the project asset at edit time and affect anything else that uses it.

So I'll keep a `matInstance` field. I create it once with `new Material(material)`, assign it through `mr.sharedMaterial` so Unity makes no extra copy, and set the textures and texel sizes on it directly. One edge case: if `material` is swapped later, the cached copy won't follow it. Destroying `matInstance` when the component is destroyed is probably worth doing too. A test should call SetShaderVars several times and check that the renderer keeps the same material object and that the shared asset's properties stay the same.